When the settings tool runs on a machine where the client tool's COM class is not registered, or under Mono without COM support, the version lookup ends the whole process instead of falling back. It should fall back quietly so that the tool keeps running on such machines.

Right now the COM branch calls Type.GetTypeFromCLSID with the client tool's GUID and passes the result straight to Activator.CreateInstance, all inside a try block whose catch leads to a fallback. On Windows, an unregistered class gives an exception that the catch handles. Under Mono without COM, asking for the CLSID type ends the process before the catch can run. So I want to avoid the CLSID lookup entirely unless the class is actually registered.

I'll check Registry.ClassesRoot for the key CLSID\{GUID} first. Only if it exists do I call GetTypeFromCLSID. Otherwise I set the type to null, and Activator.CreateInstance(null) throws an ArgumentNullException straight away into the existing fallback. I don't need to add another branch. I should probably confirm that Registry access itself works under Mono, because if OpenSubKey threw, the try should still catch it. A test should cover the unregistered case and show that the fallback is reached and the process keeps running.